The API layer no longer builds: the cash server's entity event enum now uses the member names Created, Updated and Removed in place of INSERT, UPDATE and DELETE. The API must keep reporting INSERT, UPDATE and DELETE to clients without changing its own contract.

The mapping dictionary FrontEntityEventTypeToApiEntityEventType translates CashServerEntityEventType into ApiEntityEventType. Its keys still name CashServerEntityEventType.INSERT, UPDATE and DELETE, which probably no longer exist on the cash server enum now that it uses Created, Updated and Removed. The fix is to re-key the dictionary on the new names. The values stay ApiEntityEventType.INSERT, UPDATE and DELETE, so what clients receive does not change. I could rename the API enum to match, but that would break the public V9 contract, and this dictionary exists to absorb exactly this kind of internal naming drift.

It is worth checking whether the cash server enum gained any member that has no entry here. A lookup on a missing key would throw or fall through, depending on how the extension method reads the dictionary. Other places that reference the old member names, probably elsewhere in the V9 extensions, still need a look. A test should map each of Created, Updated and Removed and assert it yields INSERT, UPDATE and DELETE respectively.